When a user picks a drive root (such as "C:\" or "/") in the first-run folder list and then adds a folder inside it, the folder is added with no child-folder warning. Both end up scheduled even though the root already covers the child. Nested picks should be caught for drive roots just as they are for ordinary folders.

In the loop over `ScheduledFolderList`, each existing entry is compared with the new `text` in three ways. One is an exact match, ignoring case. One is `item.Path` starting with `text` plus `Path.DirectorySeparatorChar`, which means the entry is inside the new folder. The last is `text` starting with `item.Path` plus the separator, which means the new folder is inside the entry. That works for "C:\Photos". A root path already ends in a separator, though, so appending another gives "C:\\" or "//". No real child path starts with that, and the child-folder warning never fires. I'll take a copy of the entry's path with trailing '\\' and '/' trimmed and use it in all three comparisons. That way "C:\" becomes "C:" and "/" becomes an empty string, and the separator check then matches "C:\x" or "/tmp". `item.Name` still goes into the warning text unchanged.

Trimming also makes an entry stored with a trailing slash count as an exact duplicate of the same folder without one. I'm not changing how `text` itself is normalised; that probably happens earlier, and I should check it. A UI test should clear the preselected folders, add "/", then add the temp path. It should answer the child-folder warning and assert that the list is still just "/".